Switching music tracks leaves the old music source behind. It fades to silence but never goes back to the pool, so sources build up over a session. Also, if a new track is requested while an intro clip is still loading, the intro's loop can start on top of the new track. Old sources should be released after their fade, and a replaced intro should not start its loop.

At present, when new music starts and musicSource is playing, the code only calls Manager.FadeSound on it down to 0 over audioData.FadeOutDuration. Nothing ever frees that source, so a silent, faded-out AudioSource stays allocated after every track change. I keep a local reference, oldSource, because musicSource is about to be replaced with the new track's source. After the same FadeOutDuration I schedule a DOVirtual.DelayedCall that calls Manager.FreeSound on oldSource, but only if oldSource still exists. That check matters because a scene change may already have destroyed it. I use a delayed tween because it is the simplest option and matches the fade length, rather than adding a fade-completion callback. FadeSound may already offer one, which I still need to check.

The intro path awaits AudioReference.Cache.LoadAsync and then starts a loop timer. Any track change during that await is currently ignored. After the await I return early if musicSource is gone or its clip is no longer introClip. Tests should check that the old source is freed once the fade ends, and that a quick second play during the intro load stops the loop from starting.